The bolt catalogue lookups in the report code carry an explicit object cast on the bolt-type search value that the compiler no longer needs, and the same noise appears in other report files. We want these lookups written plainly and consistently, with exactly the same matching behaviour for both the default "BOLT" case and specific bolt types.

Each of the lookups builds a SpecCriteria filtering on type "BOLT" and the bolt diameter. For eByBoltType it passes either the bolt type string or, when the type is just "BOLT", SearchValueType.eStringForDefault. The cast to object on the second branch exists so the conditional expression has a common type between a string and that value. With the project's current compiler setup the conditional can probably be typed from the parameter of Add, so the cast is redundant. I drop it in both methods here and in the sibling report file so every copy reads the same.

The risk is not compilation but picking a different Add overload. If SpecCriteria.Add takes only object, the conditional produces the same value it does today. If other overloads exist, such as one taking a string, target typing could resolve differently, so I still need to check Add's signatures. A test should confirm that a "BOLT" type still searches with eStringForDefault and a specific type still searches with that string, returning the same first Spco as before.